The tutorial's swipe handlers (jump over a threshold, crouch under an overhang, jump a pit) spell out the fully qualified swipe-direction enum in every signature and comparison. That makes them noisy and hard to read. I want the tutorial code to refer to swipe directions by a short name while keeping exactly the same behaviour for each swipe.

Right now ThresholdJumpFinish, OverhangCrouchFinish and PitJumpFinish each take a FingerGestures.SwipeDirection and compare it against FingerGestures.SwipeDirection.Up or .Down. The logic is fine. An Up swipe calls Player.Instance.Jump(1.5f) and restores Time.timeScale to Game.TimeScale, and a Down swipe calls Player.Instance.Crouch(). The problem is only the repeated nested-type qualification. I'll add a using alias, SwipeDirection = FingerGestures.SwipeDirection, at the top of the file and shorten the parameter types and enum comparisons to use it. I chose an alias rather than a `using static` or wrapping the enum in a local type. An alias needs no newer language features, works with a nested enum, and creates no new type, so the delegates these handlers are subscribed to keep matching their signatures.

The one thing to check is that no other type named SwipeDirection is in scope in this file. If one is, the alias makes the name ambiguous and the file won't compile. No other files are being touched, though I'd probably give them the same treatment. Nothing at runtime changes, so a compile plus a quick pass through the tutorial is enough to confirm it. An Up swipe should still jump at the threshold and the pit and resume time, and a Down swipe should still crouch at the overhang.